Several UI test classes each carry their own private copy of a "render this page plus the message box (and sometimes the toast) host" helper, and some also keep their own button-lookup helper. The copies are starting to drift apart. New screen tests are about to need the same thing again. I want one shared way to render a page with its dialog hosts, used everywhere, so the tests stay consistent and short.

Right now `SignInTests` has a private static `RenderWithDialogs<T>(AppTestContext ctx)`. It builds a fragment with the component followed by `P11MessageBox` only. `FormTests` and `AccountTests` each have their own near-identical copy, but theirs also render `P11Toast`. The `AccountTests` copy even takes a `parameters` argument that it never uses. Both of those files also define a `Button` helper that picks the last button whose trimmed text contains a string. The new `ScreenTests` would be a fourth copy. I am moving rendering into an extension on `AppTestContext`, called as `ctx.RenderWithDialogs<T>()`. Button lookup becomes an extension on the rendered component, `cut.WaitForButton(...)`, with `WaitForElement` alongside it. An extension reads naturally at the call site, and there is one place to decide which hosts get mounted.

The shared helper probably mounts the toast as well. Adding `P11Toast` to the sign-in tests should be harmless, because they only assert on markup text and the message box. Still, I should check that no sign-in assertion matches text the toast could also render. In this class I only swap the three call sites and delete the private helper. `SignIn` keeps its `IRenderedComponent<IComponent>` parameter, so the extension has to return that same type. The existing assertions should pass unchanged: the mixed-case-account success, the wrong-password message, and the admin authenticator-code prompt.